The build breaks or binds to the wrong type because the unqualified name `IPersoenlichePflichtteile` in the signature of `GetPersoenlichePflichtteile` is ambiguous or resolves to a different interface than intended. The method should take the interface from the `Torderel.DORVAFEN.EFPflichtteile` namespace so callers passing those objects compile.

`GetPersoenlichePflichtteile` in the `Torderel.DORVAFEN.Srv.EFPflichtteil` namespace takes an `IPersoenlichePflichtteile` by its short name. The likely cause is that more than one namespace in scope has a type with that name, or the nearer namespace shadows the wanted one. Either way the compiler can't settle on `Torderel.DORVAFEN.EFPflichtteile.IPersoenlichePflichtteile`. The method body guards the argument and then fills it from `ggst`, and that body is written against that interface.

The smallest fix is to fully qualify the parameter type in the signature. I prefer it to a using-alias or a change to the using directives, because those could change how other names in the file resolve. The body stays the same. I still need to check callers that pass the other interface, if one exists, since they would stop compiling. A compile-level test is enough: call the method with an implementation of the `EFPflichtteile` interface and check that the guard and the mapping still run.